GameContext ignores calls to setPlaying: the playing flag passed in is thrown away, so the static context cannot know whether a game is actually running. It should remember the playing state and clear it along with the rest on reset, so playing state is tracked in one place.

Today setPlaying(bool) on GameContext has an empty body, and its doc comment says nothing depends on the playing state, so it is not kept. Whatever callers pass is dropped. The class already keeps similar state in private static fields, for example myEditMode, which setEditMode stores and the reset block sets back to false next to IsPaused, isInputBlocked and the object lists. Playing state should follow the same pattern. I'll add a private static bool myPlaying, assign it in setPlaying, and reset it to false in that same reset block, so a fresh context never reports a stale "playing" from an earlier session.

The comment no longer holds once the value is stored, so it goes. I'm not adding a public getter in this step. Any reader of the flag still needs a look to decide how it should be exposed. A test should check that the value passed to setPlaying is retained, and that the reset returns it to false.